When the player runs the lobby, challenge battle, practice battle or watch scenes, no background music plays. Only the login scene gets its music object. In the editor, each of those scenes carries an object that plays the music for its sound scene, Lobby for the lobby and Battle for the three battle scenes, and nothing stands in for it here. The lobby is also missing the battle result manager that the real scene holds. Each scene should start with the same music wiring and roots as in the editor, so the game sounds and behaves as it should.

Each scene in the player is rebuilt by a lambda in Engine.Scenes that calls Roots with a list of script types. That stands in for the root objects the editor places in the scene. The login entry lists GameAudioManager among its roots. The lobby, battle, practice and watch entries list AudioManager but no GameAudioManager. Whatever starts the scene music has nothing to run on in those four scenes, so they stay silent.

Adding typeof(GameAudioManager) to those Roots calls is the obvious move, but it would not be enough. In the editor, each scene's GameAudioManager is set to the sound scene whose track it plays, through its audioScene field of type AudioDefine.eAudioScene. Roots only takes types, so every component it makes keeps its default field values. The login entry probably works because the default value happens to suit login. Lobby needs Lobby, and the three battle scenes need Battle. So I need a way to create the component and set that one field.

I'll add a small static helper, Music, next to the other helpers. It creates a GameObject named after GameAudioManager, adds the component, and assigns audioScene. Each of the four lambdas then becomes a block that calls Roots and then Music with the right value. I'm keeping the login entry as it is, because it already has its GameAudioManager through Roots. I won't make Roots take field values, since this is the only root that needs one. A single explicit helper is easier to read than a general way of passing settings.

Timing is the main edge case. AddComponent runs Awake at once, before my assignment to audioScene. If GameAudioManager reads audioScene in Awake, it will see the default and pick the wrong track. If it reads the field in Start or later, the assignment arrives in time. I still need to check where GameAudioManager reads the field. If it is read in Awake, I would have to create the object inactive, set the field, and then activate it. Order matters in the same way: Music runs after Roots, so the music object comes after AudioManager exists. That is probably what GameAudioManager relies on if it calls into AudioManager when it starts. I should also confirm that a GameAudioManager left over from login does not persist into later scenes. If it does, it would duplicate or clash with the new one.

While matching the lobby to its scene, I'm also adding Battle_ResultManager to the lobby's roots, because the lobby scene in the editor holds one. Presumably lobby code reaches it, for example to show a result when the player comes back from a match. The watch, battle and practice lists keep their current types, only reflowed. The sceneLoading entry stays empty.

A test should load each of the four scenes and check three things. There should be exactly one GameAudioManager, and its audioScene should be Lobby in the lobby and Battle in the other three. A music track for that scene should actually be playing. It should also check that the lobby has a Battle_ResultManager, and that login still has its single GameAudioManager with its music unchanged.